When the whole deck shares one back (the "trasera igual" output), the back sheets come out wrong in two ways. If a back is rotated 180 or 270 degrees, it is drawn outside its slot, shifted off by a card's width or height instead of sitting over its front. And on a partially filled sheet, only the slots that hold a card get the common back, so the rest of the back page stays blank. The shared back should appear in every grid cell, and it should line up with its slot at any rotation. This matters because duplex prints have to register front to back.

The drawing loop turns each grid cell into an absolute image index, valor_real. It draws a cell only if that index is below TotalImagenes and the ListadoImagenes entry is non-null. OverrideVacia, which the same-back template sets, only gets past the check that rejects the Vacia image type. It never gets past the first two checks. So on the last, partial sheet the empty cells get no back at all. For a single shared back they should still be printed, since it is the same picture in every slot.

The positioning is the bigger problem. In the 90-degree branch of ModificaAnguloXFormTraseraIgual, the angle (after AnguloAuxiliar is subtracted) moves the origin right by TamanoDestino.X only for 90 or 270. Nothing ever moves it vertically. The form is placed with a translate, then a scale to the card size, with rotation applied as an affine transform. Under a counter-clockwise rotation about the origin, a unit square goes left of the origin at 90 and 180, and below it at 180 and 270. So the right X cases are 90 and 180, not 90 and 270. Y also needs to move up by TamanoDestino.Y for 180 and 270. Today a 180-degree back is off in both axes and a 270-degree one is off in both as well.

I will keep the existing shape of the code and correct the cases, rather than rebuild the transform to rotate about the card's centre. The helper already owns the X correction. I will add the Y correction next to it, on the local copy PosicionModificada, so the shared PosicionEnHojaPDF is not moved. I will leave EstilosAvanzados projects out of the Y shift. Those layouts come from the advanced template, and the listado already adds 180 per copy to the backs of cards whose rotation is 90. Whether their positions already account for the vertical offset still needs a look. Changing them blindly could break layouts that currently line up.

There are edge cases in the empty-cell path. With OverrideVacia set, valor_real can now be at or past TotalImagenes, or the entry can be null. The type check still short-circuits on OverrideVacia. Anything further inside that block that reads ListadoImagenes[valor_real] has to be checked so it cannot go out of range or hit a null. I also need to confirm that the branch outside the 90-degree case does not have the same wrong angle mapping.

A test should produce a same-back PDF with rotations of 0, 90, 180 and 270 degrees. It should check that each back's bounding box matches its slot exactly. It should also use a card count that leaves the last sheet partial, and check that every cell on that back page carries the common back. A separate check should confirm that EstilosAvanzados output keeps its current placement.